The main window cannot be dragged by clicking on its empty areas outside the tab control, and resizing or maximizing it does not update the size and maximized-offset values the view model tracks. The window should drag freely and keep those values current.

The MainWindow code-behind today only calls InitializeComponent and sets DataContext to MainWindowViewModel.Instance. No mouse-down or size-changed handling is wired up, so pressing the mouse on the window body does nothing. The view model probably already has MetroWindow_MouseDown and MetroWindow_SizeChanged methods that hold the drag and size-tracking logic, but nothing calls them from this window. I will add two thin handlers, Window_MouseDown and Window_SizeChanged, that forward sender and event args to those methods. That keeps the behaviour in the shared singleton rather than duplicating it here. It needs the System.Windows.Input import for MouseButtonEventArgs.

The XAML still needs a look to make sure MouseDown and SizeChanged on the window point at these handler names, or they will never fire. Clicks inside the tab control probably get handled there and should not start a drag. A test should check that a drag starts on the empty area and that maximizing and restoring updates the view model's size values.